A test that checks which financing tables are offered for a card withdrawal proposal prepares its data by writing raw SQL straight into TABFIN. It flips the active flag of one table and pulls back the end-of-validity date of another. These rows do not look like tables a user would create or deactivate through the business layer, so the test can pass or fail for reasons that have nothing to do with real use. The inactive table and the expired table should both be set up through the business layer, the same way as every other table in the test.

Right now the test builds four tables with IncluirTabela: lBoa, lInativa, lVencida and lOutroTipo. It links each of them to the promotora and employer. Then it runs two UPDATE statements through fBanco.Executar. One sets TFATIVO to 'N' on lInativa. The other sets TFDTVIGFIM to yesterday on lVencida. IncluirTabela already goes through BoTabFin.IncluirTabelaFinanciamento, so most of the setup is realistic. These two edits skip whatever the business layer does when a table's status or validity changes. That could be history rows, other columns, or validation, and I'd want to check BoTabFin to know which. The column values the raw SQL writes may also not match what the query under test really filters on.

For the expired table, I think the cleanest fix is to give IncluirTabela an optional end date, pFim, defaulting to null. It then passes pFim ?? DateTime.Today.AddYears(1) as the validity end. Existing callers keep the one-year window, and lVencida is created with DateTime.Today.AddDays(-1). The start date stays at yesterday, so start and end come out equal. IncluirTabelaFinanciamento might reject an end date that isn't after the start. I need to confirm it accepts equal dates. If it doesn't, the test fails at setup, not silently, and I would move the start back for that case. A whole separate helper for the expired case would duplicate the taxa and produto setup, and the optional parameter avoids that. I'll update the XML summary to mention pFim.

For the inactive table, BoTabFin exposes AlterarStatusTabelaFinanciamento. I'll call it with lInativa and TipoSituacao.Inativo, a placeholder reason "x", DateTime.Now, empty strings and 0 for the trailing arguments. I'm inferring what those trailing parameters mean from the signature. I should check that empty values are allowed there, since it's only setup. Both UPDATE statements go away.

Order matters a little. The status change happens after Vincular, just as the old update did. So linking still sees an active table, and any rule that refuses to link inactive tables doesn't get in the way.

The test should keep showing that only lBoa comes back. lInativa must be excluded because of its status, lVencida because its validity has ended, and lOutroTipo because its product type is wrong. Because the setup now goes through the business layer, the test also catches a mismatch between how BoTabFin records inactivity or expiry and how the lookup reads it.